The host's table of interactive objects has no entries for the fridge or the buoy basket, so neither can be set up in the scene as a usable storage point. Players should be able to open both and put items in or take items out, the way they already can with the warehouse. Each should accept only its own category of items.

The host builds its interactive objects from a table of tuples. Each tuple holds an object name, the main component type, and an optional JSON-like string of serialized fields, child objects and extra components. The warehouse entry already describes a storage door. It uses `WarehouseDoorPresenter` with `_AcceptableEquipmentTypes` set to 'WarehouseItems', `UseActionText` for both `_GetItemsActionText` and `_PutItemsActionText`, and a `BoxCollider` so it can be targeted. The fridge and the buoy basket have no entry at all, so nothing creates them.

The simplest fix is to add two more tuples next to the warehouse. They use `FridgePresenter` and `BuoyBasketPresenter`, with the acceptable types 'FridgeItems' and 'BuoyBasketItems' and the same action texts and collider. Copying the warehouse shape, rather than nesting a presenter under a separate component the way the Coiler or Grinder entries do, fits best if these presenters take the same fields as the warehouse presenter. That probably means they share a base class, and I still need to check it. I also need to confirm that both presenter types exist and that the 'FridgeItems' and 'BuoyBasketItems' type groups are defined wherever 'WarehouseItems' is defined. Otherwise the field string will fail to resolve. A test should build both objects and check three things: each has a collider, each reports the right acceptable-type group, and each refuses items outside that group.